Opening the map hangs when the application runs on Mono. Under Mono, LoadPage waits forever for the browser to finish loading, because Mono's WebBrowser never reports completion. The map button should return normally on Mono, and Windows behavior should stay as it is.

Today LoadPage sets DocumentText, either to a blank page or to fresh OpenLayers content for a fixed location. It then pumps Application.DoEvents in a loop for as long as the browser is busy and its ReadyState is not Complete. On Mono the WebBrowser has no rendering engine, so it stays busy and never reaches Complete, and the loop never exits. The tests currently work around this by reflecting into the private readyState field. I would rather make the application itself work on Mono than keep a test-only trick. The simplest fix is to also stop waiting when Type.GetType("Mono.Runtime") is non-null. That leaves the Windows path unchanged and skips the wait on Mono.

Once the wait is skipped, the code that runs right after it, Maps.RemoveLayers and then RefreshPage, runs against an unloaded browser. Browser.Url is probably null there on Mono, so RefreshPage has to use Url?.ToString() to avoid a NullReferenceException. Other calls on the browser may still need a look. With this in place, the test's OpenMap can call ButtonShowMap_Click synchronously on the UI thread. A test should confirm that this call returns and leaves a mapWindow in place, with no reflection involved.